The Azure provider's copy-object operation always returns a null/default result, even when the copy succeeds. Callers get no metadata about the copied object. A successful copy should return meaningful metadata for the destination. For a single file that means the real metadata. For a folder copy it means a simple placeholder result.

Right now the copy method branches between CopyFolderAsync and CopyFileAsync. Both branches fall through past the try/catch to a trailing `return default`. So every successful copy hands back nothing. Callers that expect ObjectMetadata, probably to show the new object or check its size, get null. The RequestFailedException and general exception handlers throw, so the default only ever comes from the success path.

I'll return from inside each branch and drop the trailing default. For a single file I'll call GetObjectMetadata on the destination bucket and key with destId, so the result reflects what Azure actually stored rather than the source's values. A folder has no single blob to describe. Instead of enumerating every copied blob, I'll return a minimal ObjectMetadata with an empty ObjectId, zero Size and the current UTC time. If the metadata lookup throws, the existing catch blocks wrap it, which is acceptable. A test should check that a file copy returns the destination's size and ID, and that a folder copy returns a non-null result.